In Folha, opening Filiais from the menu, picking a branch whose bank field is empty, changing its settings and clicking Apply does not save cleanly. The numeric check on the bank box rejects the empty text, so an optional field blocks the whole save. An empty bank number should be accepted, and the branch's changes (for example, the union flag) should be stored without any message. Requiring the field remains a separate, explicit choice.

Today NumericValidator.Valida returns true early only when the validator is disabled or has no ControlToValidate. Otherwise it tries to convert the control's text. An empty or blank bank box therefore fails the conversion and yields an error message, and that stops Apply for branch 2, whose bank is empty. The cause lies in the validator's contract rather than in the Filiais form. Whether a field may be empty is the job of a RequiredFieldValidator, and a numeric validator should judge only text that is actually there. So I plan to add a third early-exit condition for when TextoControle().Trim().Length is 0, and to note in the class summary that empty text is left to a RequiredFieldValidator. Disabling the validator on the form or special-casing the bank box would only fix this one screen and leave the same trap on every other optional numeric field. Whitespace-only text counts as empty because of the Trim. Any field that really needs a number must have a RequiredFieldValidator, and I still need to check whether any existing form relied on the numeric validator to reject blanks.

The test drives the Filiais menu item, types branch 2, and asserts the bank box is empty. It then sets the point system to Manual, the electronic record option to Optou and the sindicalizada checkbox, and clicks Apply. It should show no dialog messages, leave Apply disabled afterwards, and read back EmpresaSindicalizada as true from FilialFolhaBiz.